The custom combo box's drawing code carries needless clutter. The prompt-text routine copies the control's background colour into a local that is used only once. The item-drawing handler rebuilds the selected-item highlight rectangle field by field from bounds it already has. This is a pure tidy-up, so that the drawing code is easier to read. Rendering must not change in any way.

In DrawPromptText I read BackColor into a local named backColor at the top and use it only once, as the background argument to TextRenderer.DrawText. The local adds nothing, so I can pass BackColor directly. The text colour logic stays as it is: black by default, disabledForeColor when the control is disabled. The text bounds keep the 20-pixel allowance for the drop-down arrow. In the draw-item handler, the selected-and-dropped-down branch fills a Silver rectangle built from e.Bounds.Left, Top, Width and Height. That is just a copy of e.Bounds, so I can pass e.Bounds itself.

I keep the MethodImpl NoInlining attributes and the brush using-blocks untouched, because the goal is readability, not changing structure. The else branch still uses its own local backColor, which is a different variable in that handler, so dropping the one in DrawPromptText causes no clash. Behaviour should be identical. A quick visual check is enough: the prompt text in enabled and disabled states, and the highlight of a selected item in the open list, should look exactly as before.